In the category event row, the from/to time editors show "HH:mm" only while they are being edited. Once focus leaves, they fall back to a different display. A value pattern set on the minimum spin editor is also not reliably applied to the number it shows. When the host screen locks or unlocks the row's editors, the enabled state of the fields can also end up out of step with the "on" check. The row should show times as HH:mm and the minimum in its pattern at all times. Its fields should always follow the check.

The constructor sets only `EditFormat.FormatString` on `timeFrom` and `timeTo`, so "HH:mm" applies only while a time editor is in edit mode. Unfocused, the editor uses its default display format. I will set `DisplayFormat` to the same string on both editors. Other time editors across the project have the same gap and get the same fix. The `TextPattern` setter has a similar problem. It copies the pattern into both format strings of `spinEditMin` but leaves `FormatType` alone, and the format string probably has no effect without a type. So I will set the type to Numeric when the pattern is non-empty and to None when it is empty, which keeps the plain integer case as it was.

The enabled state is the harder part. Today `UpdateEditors` runs only on `chkOn.CheckedChanged`. If the host locks or unlocks the row by walking `Controls` and changing each editor's properties, the check's own property change triggers nothing. Also, `chkOn` sits first in the collection, so the editors after it are overwritten by the host regardless of the check. I will subscribe `UpdateEditors` to `chkOn.Properties.PropertiesChanged` as well, and add `chkOn` to `Controls` last. That way the check's state is settled after the others, and it gets the final word. I prefer this to changing how the host locks rows, because the row already owns its rule. I still need to confirm that the host really walks the controls in order. I also need to check that the new order does not disturb tab order or layout, which probably rely on explicit positions.

A test should lock and then unlock a row with `chkOn` unchecked and confirm the dependent editors stay disabled. It should confirm that an unfocused time editor shows HH:mm, and that a pattern on the minimum formats its displayed value while an empty pattern leaves integers plain.